A closed path through Interpolation does not round its corners evenly. When the last point repeats the first, the corner at that seam comes out differently from the other corners. A closed loop, such as a square, should trace the same rounded shape at every corner, including the seam.

When the path is closed, Interpolation sets two control points around dots[0]: AllDots[1] and AllDots[AllDots.Length - 2]. Each is an offset along a tangent, weighted by oldLength and curLength over their sum. The tangent is taken as dots[2] - dots[dots.Length - 2]. That is not the two neighbours of the seam point. For a square it points along an edge, not across the corner. The divisor is also only oldLength + curLength, so the offset is probably larger than at the interior corners, though I still need to check how those are computed. I will build the tangent from the true neighbours, dots[1] and dots[dots.Length - 2], and double the divisor, so the seam should follow the same rule as the other corners. I prefer this over special-casing the square or changing how the loop is closed in StartInterpolating.

For the test I run a unit square, closed back at (0, 0), with a duration of 1 on each segment, and sample CurentPosition while isActiv is true. I cap the sampling at 1000 samples in case the path never ends. If every corner is rounded alike, the traced shape is symmetric, so the minimum x should equal 1 minus the maximum x within 0.02, and the same for y. A lopsided seam breaks that.